The test suite can open a world and check that the data files exist, but it cannot exercise redeeming. A test has no way to have a remote player connect, send a redeem request or a delivery ack over the network, and read back what the server answered. It also cannot capture what the game printed to the console when someone types `redeem <code>`. Tests should be able to cover the full redeem flow on a server: typed codes, rejected codes, delivery acks and wrong acks. They should also have the first poll already done, so each test does not have to wait for it by hand.

Right now the test Game helper's OpenWorld sets a fresh Paths.ConfigPath, opens the world, and returns the Redeem_data folder. Every test that needs the data files then calls Advance(2.5) itself before it checks anything. There is nothing for simulating peers or reading RPC traffic. I'll move an Advance(2) into OpenWorld so callers get a session that has already passed its first poll. The existing data-files test can then drop its own waits. It probably still holds for the client and single-player cases too, since those folders should not appear at all.

For the network side I'll add Connect, which adds a ZNetPeer with a random positive uid and the given player name to ZNet.instance.m_peers. Then Call records how many entries ZRoutedRpc.instance.m_sent has, delivers the method and code as if they came from that peer, and takes the single new send aimed at that peer. If the reply is VD_RedeemResult, I unpack the inner package: a bool, a token string, and a count followed by that many argument strings. I join the token and the arguments with spaces so a test can compare against text like "$redeem_claim_delivered starter". Any other RPC, such as VD_GiveItems, comes back as its name. Ask and Ack wrap this for VD_RedeemRequest and VD_AckDelivery. Using Single means a missing reply, or more than one reply to that peer, fails loudly. That is the behaviour I want.

Shown swaps Console.Out for a StringWriter while an action runs, and restores it in a finally block. That lets a test assert on the console text after Terminal.TryRunCommand("redeem …"). This relies on the mod's RPC registration after ZNet.Awake and on its terminal command, plus the host stubs keeping m_sent and Deliver. Tests should pin down the rejection tokens, the processing lock, the wrong-peer ack, and the claimed-file line.